The company car tax total for a car should only count months of the current payroll year. A car whose tax period, start and end, lies wholly in an earlier year should have no yearly total at all. Currently this case is not pinned down.

CegautoAdoSzamitas.OsszesAdo takes a CegAutoAdo with Tol, Ig and HaviAdoOsszege and returns a nullable total. The existing test already covers in-year cars: 16500 and 11000 monthly, and 27500 for month 3 from CegautoAdoOsszesenHonapra. Nothing checks a record whose period ends before the payroll year (Globalis.SzamfejtesiEvInt) begins. The month count probably comes from clamping Tol and Ig to the year's bounds. If the lower bound ends up after the upper bound, that could give a zero or negative count instead of "no month", which is a real risk at year turnover when old records are still in the table.

I want the no-overlap case to return null, the same as "nothing to tax", rather than 0 or a negative sum. The calculation itself still needs a look to confirm it does this. The test should build a car running from January to December 1 of the previous year with 16500 monthly and assert null. It goes beside the existing sum checks so the in-year results stay pinned as well.